The lists passed to `aStarRoutePlanner.Initialize` have names that hide what they hold. In the world pathfinding setup it is just `r`, and elsewhere it is `walksPointList` or `values`. One comment even calls the cells walkable. These are the blocked cells, so the names and comments should say that, and so avoid confusion when reading or changing the pathfinding setup.

In `WorldPathFinding`, the setup loop goes through the floor points. It puts each point whose `State` is `PointState.HaveHousesFalg` into a list named `r`. Every point goes into `map`. Then `r` is handed to `aStarRoutePlanner.Initialize`. `PlayerMove` uses the name `values` for the same list, and its trailing Chinese comment says these are the unwalkable nodes. `PlayerMove_New` calls its list `walksPointList`, and its comment says only State 1 cells are walkable. That directly contradicts the other file. I think the name `walksPointList` is what led that comment astray.

I'm renaming the local to `obstacles` in all three places and correcting the `PlayerMove_New` comment. I'm not renaming the `Initialize` parameter or touching the planner class. The fix is only about how the call sites read. Behaviour should not change, because the filter conditions and the `map` building stay the same. That includes the `!point.Cover` check in `PlayerMove`. It is only worth confirming that the project still compiles.